The packet-receiving loop in the live session code has needless noise. It reads the message type into a throwaway variable before casting it, and it casts values to int where the language already widens them implicitly. Please tidy these spots so the message handling reads more cleanly, with no change in behaviour or in the wire format.

In the receive loop, each packet's first byte is read into a local `type` and then cast to `MessageTypes` on the next line. That local is used nowhere else, so I can cast the result of `_packetReader.ReadByte()` directly. In the CarSelect case, `(int)_packetReader.ReadByte()` casts a byte to int, and C# already widens that implicitly. The weapon case passes `(int)sender.Id` to `GhostWeapons.TryGetValue`. The gamer Id is probably a byte and the dictionary key probably an int, so the cast is again an implicit widening. `cars.ContainsKey(sender.Id)` in the same loop already passes the Id without a cast, which fits that reading.

I am deliberately not touching the switch structure, the read order or any handler logic, because the byte sequence read from each packet has to stay exactly as it is. The one thing I need to confirm is the declared key type of `GhostWeapons`. If it turns out to be something that a byte cannot widen to implicitly, the compiler will reject the change and I will keep the cast. No new tests are needed. The existing multiplayer paths for car selection, ghost weapons and message dispatch should behave identically.